Every method on NSFormatter throws as soon as it is called, so any cell or text field that has a formatter attached crashes when it displays or edits a value. The base formatter should pass text through unchanged and accept every edit, so that fields without a specialised formatter work.

Today all three members of NSFormatter (stringForObjectValue, getObjectValue and isPartialStringValid) are throw-null stubs. NSNumberFormatter derives from it and only adds minimum, maximum and positiveFormat. That means any call through the base methods blows up, unless a subclass overrides them or the caller reads the numeric fields directly. I want pass-through defaults. stringForObjectValue returns the object's description(), or null for a null object. getObjectValue sets the ref object to the incoming string and reports success. isPartialStringValid always accepts the edit. I am choosing this over an abstract class because callers probably construct or hold plain NSFormatter instances, and clamping belongs to the numeric path anyway.

I also drop the unused using directives and give the class a doc comment. Edge cases are a null object, which should not dereference, and a null string, which simply passes through as null. A test should pin down that text round-trips through getObjectValue unchanged, that stringForObjectValue(null) returns null, and that isPartialStringValid returns true and leaves the selection range untouched.